When an HTTP request in the SOLNOTEC HTTP helper runs past its cancellation timeout, the PATCH and POST helpers (PatchJson, the PostNoResponse variants, PostJSON) can throw a bare cancellation exception that escapes their retry logic. Callers then crash instead of getting the usual timeout handling and retries. Timed-out requests should be retried and reported the same way in every one of these helpers.

Each helper loops while goAgain is true. The try block issues the request, and a catch for AggregateException, plus one other exception type in PatchJson and the first PostNoResponse, passes the exception to HandleTimeouts with a method label and remainingTrys--. That call decides whether to loop again. After the loop, cancel.Dispose() runs. The cancellation token probably fires on timeout. Depending on how the task is awaited or unwrapped, that surfaces as an OperationCanceledException, or a TaskCanceledException derived from it, and not wrapped in an AggregateException. Such exceptions bypass the existing catches, so the retry loop is skipped and cancel.Dispose() never runs.

The fix that fits the existing code is one more catch clause per helper. It sends OperationCanceledException through the same HandleTimeouts call with the same label as its neighbours, which keeps the retry count and logging consistent. HandleTimeouts has to accept an OperationCanceledException. It probably takes Exception, but I should confirm that. Catching OperationCanceledException also covers TaskCanceledException. A test should make a request exceed its timeout and check two things: the helper retries until remainingTrys runs out instead of throwing, and each retry is logged under the right label.